The sampler driver items and business objects no longer build. The rotation and tray-type enums they depend on now use new member names, so the old names cannot be resolved. The code needs to build again, and the rotation choices users see, "Rotation0" and "Rotation180", must keep their names and meaning.

This rotation driver item returns RotationEnum.Rotation0 as its default and fills its enum entries with Rotation0 and Rotation180. RotationEnum now exposes Item0 and Item180 in their place. The related business object also compares against RotationEnum.NoRotation and switches on old TrayType names, so it fails to build in the same way. I map each old member to its new counterpart. Rotation0 becomes Item0 and Rotation180 becomes Item180. The string keys "Rotation0" and "Rotation180" and the "@@0 degrees" and "@@180 degrees" texts stay as they are, so persisted values and what users see do not change. I keep Item0 as the default, which matches the "zero index" comment.

The remaining uses of the old member names need the same update. In the business object, NoRotation becomes Item0 in the UpsideDown check, and the TrayType cases get their new names. Other references across the project probably need a look too. A test should check that GetDefault returns Item0 and that the entries list the two string keys in the same order. It should also check that the keys map to Item0 and Item180 and that a rotation other than Item0 sets UpsideDown.